A tap made right after the finish line is accepted immediately and starts the next level too early. Then, if the next level is started while the car is still pulling up to its stop point, the car stays parked instead of driving on. Early taps should be ignored, and a level started during the stop should drive normally.

When the player arrives and there are no freed cars (tookCars == 0), CarsController ends the level by setting isGame to false but canTouch to true, then starts the Oneskorenie coroutine. The input is live again at once, so a tap a fraction of a second after the finish goes through. I'll set canTouch to false there. I'm assuming Oneskorenie re-enables touch after its delay, and I need to confirm that, or taps would stay blocked for good. The second bug is in RoadSpawner. When it builds a new level it sets carMove back to true on the player's CarMove but leaves setStraight as it was. If the car is still steering toward the finish road's pointForCar, the new level keeps it locked to that old stop. Clearing setStraight in the same place as carMove fixes it. Doing it there, rather than waiting for the stop to finish, also covers any tap that lands mid-stop.

The test starts a game, taps, and runs until isGame turns false. It then taps after 0.2 seconds and expects isGame to stay false. After a further 0.6 seconds it checks that setStraight is still true, so the car is still stopping. A tap then should reach level 2 with isGame and carMove true, and the player should end up well past the old stop's z position.